The Block Resources form accepts a block whose To time is the same as or earlier than its From time. Its overlap check also misses a new block that wholly contains an existing one. It should also pre-select the last employee picked in the appointment screen only when blocking employees, not resources. Bad or overlapping blocks corrupt the schedule, and the wrong preselection confuses users.

Today the save routine checks only that an employee or resource is chosen. It then counts rows in tbl_Res_Emp_Blk where the new from_time or the new ToDate falls BETWEEN an existing TREB_fromDate and TREB_ToDate. That catches partial overlaps and a new block inside an old one. It misses a new range that fully encloses an existing block, because neither new endpoint lands inside the old range. I am adding a third condition, TREB_fromDate BETWEEN the new from_time and ToDate, which covers that case. The endpoints stay inclusive, so a block that starts exactly where another ends still counts as a clash. That is the current behaviour, and I keep it. Before the query runs, I reject a range where diff_Minutes is zero or negative, with a message asking for the To time to be after the From time. I do this instead of letting the overlap query see an inverted range, where BETWEEN would behave oddly.

In the loader, Customer_Appointment._LAST_SELECTED_EMP_LISTINDEX is matched against M_Customers_reader rows whatever the type is. When the list holds resources, an employee ID could select an unrelated resource, so I limit that to type = "EMPLOYEE". Tests should cover an enclosing block being refused, a zero-length or reversed range being refused with that message, and no preselection in resource mode.